Several local variables in the Revit add-in have vague or generic names, for example MyAssembly in the assembly-resolve handler and flag, element2 and gridLine2 elsewhere. They make the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In CurrentDomain_AssemblyResolve, the local MyAssembly starts as null. When the requested name starts with "Newtonsoft.Json", it is set to the first already-loaded assembly whose full name contains "Newtonsoft.Json", and then it is returned. The name tells a reader nothing about its role, and the capitalised style does not match the other locals. I'm renaming it to resolvedAssembly, which says what the handler hands back to the runtime. The prefix match, the version-agnostic lookup and the null fallthrough all stay as they are.

This file is only one part of the cleanup across the add-in. The others are myEntity becoming entity, element2 becoming referencedElement, gridLine2 becoming gridLine, text becoming json, flag becoming checkFailed, and the source1/source2 id sets getting meaningful names. Because these are local renames only, no callers change and no new test is strictly needed. Existing tests of assembly resolution and the other touched paths should still pass unchanged, and that confirms nothing shifted.